The constant declarations in the ANT+ binding classes are cluttered with redundant casts. The IpcDefines nested classes write values such as (int) 20004 and (string) "int_requestStatus", even though each literal already has the declared type. This makes the generated-looking binding surface harder to read and review, and it is inconsistent with ordinary C# style. Please clean these declarations up across the video remote control binding and its sibling IpcDefines classes. The names, values and Register attributes must stay exactly as they are so that callers and the Java mapping are unaffected.

Right now the IpcDefines class nested in AntPlusVideoRemoteControlPcc declares four constants. Three are ints: MSGCMDREMOTECONTROLWhatVIDEOCOMMAND (20004), MSGEVENTREMOTECONTROLWhatVIDEOCOMMANDFINISHED (207) and MSGEVENTREMOTECONTROLWhatVIDEOSTATUS (204). One is the string MSGEVENTREMOTECONTRLVIDEOCOMMANDFINISHEDPARAMIntREQUESTSTATUS ("int_requestStatus"). Each initializer carries an explicit cast to its own declared type. The int literals are already int and the string literal is already string, so the casts have no effect. They only add noise.

The fix is to drop the casts and keep every literal unchanged. I'm not switching to static readonly fields or moving the values anywhere else. The summary comment just after the video constants says this class maps to its own Java class. The audio IpcDefines comment notes that a change on the Java side only reaches callers once they are rebuilt. That means these are compile-time consts that get inlined into consuming assemblies. Removing an identity cast changes neither the constant's type nor its value, so nothing that depends on these values changes. Converting them to fields would be a real behavioural and ABI change, which isn't what's wanted. The Register attribute names also stay exactly as they are, because they tie each member to its Java field.

The same pattern shows up in the sibling bindings, and they should change together for consistency. These are the audio and generic remote control IpcDefines and the AntPlusCommonPcc.IpcDefines in the pccbase namespace, which has a long run of string keys and int message codes. Other binding files probably follow the same style, and I'll search the project for `(int) ` and `(string) ` in const initializers to catch them. I need to watch for cases where the cast isn't an identity, for example a long or char literal cast to int, or a negative value. Those casts could matter, so they need to be checked individually rather than stripped blindly.

A reflection-based test could pin each constant's value and type down, for instance 20004, 207, 204 and "int_requestStatus" for the video class. It could also check that each member keeps its Register name. In practice, the build passing with identical values is the main check.